The correction model does not say whether requirements must first be computed at mid-lactation (MSTI_ML). That is only needed for early-lactation cows with the Cristal System phosphorus correction. Callers need a single rule for this so they stop guessing or recomputing needlessly.

CorrectionViewModel holds Code_production, CorrectionsCalcul (with its CristalSystem setting) and OptionCalcul. It has no notion of when the mid-lactation requirements must be worked out beforehand. As far as I know, only the early-lactation Cristal System phosphorus requirement in CalculeBesoinsVLDL reads MSTI_ML. So the condition is exactly Code_production equal to CodesProductions.VLDL and CorrectionsCalcul.CristalSystem true. I am putting this as a small function on the view model because both inputs already live there. The alternative is to rebuild the test at each call site, and those copies could drift apart. Both conditions must hold: VLDL without Cristal System, or Cristal System with another production code, gives False.

The callers that compute MSTI_ML still need a look, probably the ration calculation flow, so they branch on this function. A test should pin all four combinations of the two conditions and check that only VLDL with CristalSystem returns True.